On the desktop head, removing a stored Facebook or Twitter account and then sharing again does not wait properly for the new sign-in, because an earlier account is still in memory. The share should hold until the fresh sign-in finishes, as it does on the phones. Twitter should wait the same way Facebook does, on both iOS and Android.

The desktop watcher reacts only when a LoginPage or TwitterLoginPage appears. At that point it stores credentials, hands App.Instance an account with new tokens and, on iOS, closes the page. Until then App still holds whatever account it had before. The app's Twitter wait loop only checks whether App.TwitterAccount is null, so once an earlier account object exists the wait ends immediately, before the new sign-in has happened. The phone renderers mark the account as "processing" while sign-in runs. Nothing on the desktop does that, so a share after removing an account can run on stale state.

My plan is to hook app.DescendantAdded so that, as a sign-in page is pushed, the watcher saves a "processing" FacebookAccount or TwitterAccount. That mirrors the renderers and runs before the page appears. Setting it in PageAppearing would be too late for a loop that starts right after PushAsync. The Twitter loop also has to treat "processing" as not yet done, to match Facebook. The removal test should cover iOS and Android for both networks. After the second sign-in, it should check that the credentials are stored again and that the share screen shows up.